The style template editor has no way to be opened on a template's saved style. Callers that hold the stored style bytes of an STEMPLATE template need the dialog to load that style and show its first section ready to edit. When no style is saved yet, it should start from the default style of every section.

The form already exposes Value, which serializes the whole one-row style table with all sections in that one row. There is no constructor that takes stored bytes, so callers cannot give it an existing style. I'll add a constructor taking a byte array. It builds the table schema with CreateStyleTableSchema, reads the bytes into it with ConvertTo.DataTable, and falls back to ApplyStyleToRow when the data is null, empty, or yields no row. It also fills cboFont from the installed font families and expands the tree.

There are two timing issues. First, InitializeComponent's value assignments fire the change handlers, so isFilling has to be set before it runs and cleared only once setup is done. Otherwise the designer defaults would be written into the table. Second, selecting tvMain.Nodes[0] before the handle exists raises no AfterSelect. If currentSection is still null afterwards, I call FillControl on the first node's Tag directly. A test should check three things: null or empty data gives the defaults, saved bytes come back unchanged through Value, and the first section's controls are filled on open.